The HTML bid-letter editor only works properly when the module happens to be the standard "投标函" one. When a module uses a different name, or the config holds only the single "投标函模板" entry, saving user input can fail to find its config entry. Going back to edit leaves the old PDF and its attachment entry behind. A failed PDF conversion also ends in an exception while the progress tip stays open. The PDF path, the attachment token and the attachment value should all follow the module's own name, and a failed conversion should end cleanly.

Today the save step looks up the report config by comparing each entry's FileName with the name of `_htmlFile` without its extension. That only works when the template file on disk is named exactly like the entry. In `Init`'s single-template branch, where the only report is "投标函模板", `_htmlFile` is built from the entry's FilePath, so the two names need not match. `Find` can then return null, and the loop over `bl.AttributeItems` throws. `Init` already knows which entry it picked, so I will record it in `htmldata` in that branch too. The save step will then use `htmldata` directly instead of searching by name. The else branch presumably already sets `htmldata`; I need to confirm that, so both paths leave it populated before the save runs.

The PDF paths are inconsistent. Generation writes to `_temporaryPath` plus `MainWindow.filename` plus `PmsConsts.ExtPdf`, and the attachment Value is built the same way. The edit path, though, deletes a hard-coded "投标函.Pdf" and removes the attachment whose Token is "投标函". For any module whose filename differs, the old PDF survives and the stale attachment entry stays in the configuration. Even when `Find` misses, `List.Remove(null)` just returns false, so the failure is silent. I will route all three places through the `FilePath` property. The attachment Value becomes `Path.GetFileName(FilePath)`, and the removal matches on `MainWindow.filename`, the same token used when the attachment is added. I should check what `FilePath` resolves to and make sure it points to the same temporary-directory PDF that generation copies to. Otherwise generation and deletion drift apart again.

I could have kept `Path.Combine` with `MainWindow.filename` in each place and only fixed the delete branch. But that still leaves three places building the same name independently, and they are exactly what got out of sync. Having one source for the path is the point.

Conversion failure also needs handling. `Convert2Pdf` can apparently return null. Right now that null goes straight into `File.Copy`, which throws, and `Tip.Close()` is never reached, so the waiting tip stays up. I will check for null right after the conversion, close the tip, and return false, so the caller sees an ordinary failure. The attachment is then not registered for a PDF that does not exist. The `ServiceContract.drarolia.Cache` using looks unused in this file, so I will drop it while I am here, provided the build confirms nothing depends on it.

Related files move the same way: other modules replace literal tokens like "人员评审资料" with `PmsConsts.InputSocialText`. That supports matching tokens through shared values rather than literals here too. Whether the "投标函" literal is used anywhere else for this attachment still needs a search, since a consumer looking it up by that literal would stop finding it for renamed modules.

A test should cover these cases:
- A module whose filename is not "投标函": generating creates the PDF at `FilePath` and registers an attachment whose token is the module name and whose value is that file name; returning to edit deletes the same file and removes the same entry.
- The single "投标函模板" config: saving user input updates and prunes attributes without a null dereference.
- A conversion that yields null: the method returns false, the tip closes, and no attachment is added.